Achievement progress from Google Play Games comes out wrong for incremental achievements. An achievement at 4 of 10 steps reports 2 instead of 40. Completion should be the percentage of steps done, so that progress shown to players and passed to game code is correct.

In RenrenorGooglePlayGames, the achievement loading code sets fCompletion to 100 by default. When both pData.CurrentSteps and pData.TotalSteps are positive, it overwrites that with TotalSteps / CurrentSteps. The existing comment already admits this is inverted integer division: total 10 and current 4 gives 2. The ratio is upside down, and because the division happens on integers the fraction is dropped before the result reaches the double. The fix is to compute 100.0 * CurrentSteps / TotalSteps. Starting with the double literal makes the whole expression floating point, so 4 of 10 gives exactly 40 and 1 of 3 keeps its fraction. I won't multiply after an integer division, because that would still truncate.

The guard stays as it is, so division by zero is still impossible, and achievements without steps still report 100. That default is probably odd for locked non-incremental achievements, but it is outside this change. The value flows into RenrenorAchievementData unchanged. A test should check that 4 of 10 gives 40, 1 of 3 gives about 33.33, and 10 of 10 gives 100.